In the class VfpServerO, the two methods that call a stored procedure hold the OleDbCommand in a local named `OOC`. The name is unclear and does not say what the command is for. The same methods also build a separate `comm` for a plain select, so a reader has to work out which command does what. The wanted outcome is a local name that plainly marks it as the stored-procedure command, with behaviour left exactly the same.

Both methods build the call text as MethodName plus "(?, ?)". They create an OleDbCommand on conn and set CommandType.StoredProcedure. They fill the two placeholders through AddTextParameters and later call ExecuteReader on the same object inside a try block. That object's only name is `OOC`, which says nothing about its role. In the second method it sits right beside `comm`, which runs "select * from pgp". I want a name that shows it is the procedure command, so `procComm` fits and sits alongside the existing `comm`. Keeping the rename local is simpler than pulling the construction into a helper. A helper would also touch structure, and the aim here is readability with no change in behaviour.

The rename has to reach every use in both methods: the declaration, the CommandType assignment, the AddTextParameters argument and the ExecuteReader call. If one use is missed, the build fails rather than the behaviour changing quietly. The variable is local to each method, so nothing outside the file depends on it. The comments about the "(?, ?)" placeholders and the single-cell read still hold as written. No new test is needed. The existing paths, a normal result and the empty-result case that reaches the catch, should behave exactly as they do now.